Several UI tests for company search are fragile or hard to diagnose. One taps a search hit by its position in the result list, so any change in server ordering makes it open the wrong company. The detailed-search test only ever gets a single hit, so it never checks the results list for that path. A failed alert check gives no hint of what the alert said. A restart step can quietly leave the search page null. The tests should pick companies by name, cover the multi-hit list, and fail clearly.

In the quick search test, after the "12 results" page is checked, the code takes `list.DataSource.DisplayItems[2]`, casts it to `CompanyListModel`, taps it, and waits for "Próbaáru Kft. 003". That depends on the order the fake server returns and the list keeps. If sorting or grouping changes, index 2 is a different company and the wait times out with no clear reason. I want to pick the company by name.

Rather than search the twelve-hit list by name, I'll move the tap to its own quick search for "Malom". That search should return exactly two companies, which is probably already true of the seeded data but needs a check. I'll assert a count of 2, tap the item whose `Name` is "Malomkert Pékáru Kft.", expect `CompanyPage`, and wait for that name. Two hits is the smallest case that still lands on `CompanySearchResultPage` and not straight on a company. The premium-subscription button check then runs on the first result page without first visiting and leaving a company. Leaving the Malom part takes two `Back()` calls, one off the company page and one off its results page, before the "Kovács" search starts from the main page.

In `DetailedSearchSwitchesAndTheServersRefusal` there is a single association, form 97, with a former name containing "Pecások". With all forms allowed, searching "Pecások" gives one hit, and the test expects `CompanyPage` straight away, so the detailed path never shows a results list. I'll add a second association in a loop. Cids, names, seats and former names all get the index appended, so both stay distinct and both still match "Pecások". That step then asserts two items on `CompanySearchResultPage`. The other steps, such as the refusal alert and the only-valid-data switch, should still act the same with two clubs, since the old name runs to 2015. That is worth confirming when the test runs, because the only-valid filter must still exclude both.

`CloseAlert` uses `Assert.Contains(message, AlertShown())`. The message that failure gives is not very readable when alert texts are long localized strings. I'll store the shown text and use `Assert.True(shown.Contains(message), shown)`, so a failure prints the whole alert text. That shows at once whether the server refused for another reason.

The restart step sets `search = Start() == null ? null : Shown<MainSearchPage>()`. If `Start()` returns null, `search` is null and the next `Named` call fails somewhere unrelated. I'll call `Start()` plainly, then `Shown<MainSearchPage>()`, which asserts the page itself. Whether a null from `Start()` means anything still needs a look, but nothing here relies on it.

The tests should then pin down these things. A multi-hit quick search lists results, and tapping a named entry opens that company. A multi-hit detailed search by former name lists both associations and does not jump to one. Alert failures print what was shown. A fresh start really lands on `MainSearchPage`. None of this should depend on result order.